Entering a single quote (apostrophe) in the container and history forms probably breaks the database work. Examples are a container number like 99'9, an 整理番号 like B'1, a 記号 like L'P, or a person named O'Hara when a container is passed. The save or delete likely fails or touches the wrong row. Any text a user types should be stored and read back exactly as entered, and later deletes and updates should still find that row. Real names and codes contain apostrophes, and a form that fails on them loses data or leaves stray records.

The container-register test currently types only plain values: the number 999, the sign-up of a new container is not exercised with odd text at all, and the pass-history step uses the name 佐藤. None of that would notice if the code that writes to bomb and to the history table builds its SQL by pasting user text into quoted literals. An apostrophe in any of those fields probably ends the literal early. The write then fails, or the where clause stops matching.

I want the tests to put a quote into every kind of field the user controls. In the edit path, 番号 becomes 99'9 and must read back unchanged. In a new FormBombRegSub("sinki") I set 整理番号 to B'1 and 記号 to L'P, save, and check 記号 by selecting on 整理番号. Then rmBomb("B'1") must remove that row, and the existing check that the list still has 2 rows confirms it went away. For history, passbomb is called with O'Hara, and the existing sort-then-rmHis step must still delete the chosen row. The same idea runs across the other test files: bank names, town names, code-table names, CSV meter fields and the syuti 内容 combo.

For the fix itself, the simplest move is to double each quote wherever a literal is built, the way the test's own check query writes '整理番号='B''1''. That only works if every concatenation site is found. I would rather pass values as command parameters in the shared DB helpers. Then keys used in where clauses, such as the 整理番号 in rmBomb and in updates, are matched exactly with no per-call escaping. Whether all callers can move to parameters still needs a look.

Edge cases worth pinning are these. A quote inside a key that is later used to delete. A quote in a non-key column that must come back byte for byte. A quote in a name that feeds a history row which is later deleted after a sort. The assertions should compare the stored strings exactly, not just check that no exception occurred.